The returning-player test shifts the game clock a day forward and back using the bare literal 86400, as do other test classes with day and hour amounts. Readers must decode these magic numbers, and the copies can drift. The day shift should be expressed by name, consistently across the test suite.

Right now the returning-player test pauses the app, adds 86400 to PSUtil.TimeOffSet, resumes, and checks that the next day's hunt rack and word of the day match the config. Afterwards it subtracts 86400 to put the clock back to today for the other test of this process. The number is correct, but nothing says it means one day. Elsewhere the same idea shows up as 24 * 3600, 3600 for an hour, and multiples such as 366L * 86400. I'll replace the literal with PSConstants.SECONDS_IN_DAY in both places, and the sibling test classes get the same treatment, along with PSConstants.SECONDS_IN_HOUR for the hour amounts.

The forward and backward shifts must use the same named amount so the offset returns exactly to where it started. Otherwise later tests in the process would run a day off. The constant probably needs to be a compile-time long or int. DailyLoginTests assigns it to a const long, and other call sites multiply it with longs. Behaviour stays the same, so the existing assertions on the rack and WOTD are the check. No new test is needed.